The MarkAlign enum offers only None, Left, Top, Right and Bottom. The new level controls (track bar, level display) and saved layouts need more ways to say where scale marks go, including both sides of the scale. Without these values they cannot express their mark placement.

Today MarkAlign has only None, Left, Top, Right and Bottom, which is enough to pick one side of a scale but not both. The new LevelTrackBar and LevelDisplay take a MarkAlign and ask ScaleMarks.IsNear and IsFar how much width to reserve on each side. I also need names such as Both, BottomCenter, Below, Down, Near, LongLittleBothSides, RightAndDown, TopAndLeft and TopLeft, probably because layouts refer to them by those names. I am appending them after Bottom so the existing ordinal values stay the same, in case they are stored as integers somewhere.

Many of the new names overlap in meaning. I group them in a doc comment: Left, Top, TopLeft, TopAndLeft and Near are the near side; Right, Bottom, BottomCenter, Below, Down and RightAndDown are the far side; Both and LongLittleBothSides count as both sides. The IsNear and IsFar helpers must follow the same grouping. A test should check every value against them, with None giving neither side and Both giving both.